The mobile test code carries leftover clutter: a `using` for Xamarin.Essentials that nothing uses, and a private one-line helper `MobileHostRestart` that only forwards to `Start()` and adds nothing. A similar unused `using System.Linq` sits elsewhere. This cleanup should leave every test's behaviour exactly as it is.

In this test class, `MobileHostRestart()` is a private static expression-bodied method whose whole body is `Start()`, which comes in through the static import of `AppHarness`. Its one caller is the startup-page test, which sets `SettingsService.StartupPage` to `StartupPage.Authenticator` and then restarts the host. I'll call `Start()` there directly and delete the wrapper. The extra name doesn't make the intent clearer, and calling `Start()` matches how the harness is used elsewhere. Keeping the wrapper and moving it into `AppHarness` would be the other choice, but one caller doesn't justify that.

The `using Xamarin.Essentials` directive looks unused in this file. I still need to compile to confirm that no type resolves through it. The same goes for `System.Linq` in the other file: I have to check that no LINQ extension methods are used there. No new tests are needed. The startup-page test should still end up waiting for `//AuthenticatorView`, and it should still pass.